Several names in the player form mislead anyone reading it. The text box holding the administrator token used for the restore calls is named as if it were a mutex. A local variable that carries the player's connection token is named as if it were for removal. The flat-button helper is called just "B". The I/O counter struct has fields named A through F. Please rename these so each name says what the thing holds or does. Behaviour must not change at all. This is a readability cleanup so the restore, remote-command and dialog code can be maintained safely.

In its current state, the admin-restore path reads the token from a TextBox field called `mutex`. It trims that text and passes it to `SelteBexApi.Raw` twice: for the GET to `/api/restore/status`, and again for the POST to `/api/restore/reset` once the user confirms. Nothing about that field is a mutex. It holds the administrator token that authorizes those calls. Anyone reading the restore flow has to work out what `mutex` means before they can trust it, so I'll rename it `adminToken`. The field declaration and both `.Text.Trim()` uses change, and anywhere else in the partial class that touches it needs the same edit. I'll let the compiler catch those across the other partial files.

The remote system-action handler has a similar problem. It copies `clipboardToken` into a local called `removeToken`. It throws "PC에 다시 연결한 뒤 사용해 주세요." if that local is empty. Otherwise it puts it in the JSON body posted to `/api/player-system`, next to the action string. The value is the player's session token for whatever action is sent, not something specific to removal. I'll call it `playerToken`. It is local to the method, so the rename touches only the assignment, the empty check and the string concatenation. The request body stays byte-for-byte the same.

The helper `B(string, int)` builds a flat-style Button at a given left offset. The one-letter name collides visually with the struct field `B` further down the file, which makes searching awkward. `FlatButton` describes what it returns. The dialog that creates its Cancel and Apply buttons at 238 and 310 calls it, and those are the only call sites I know of here. I'll still rebuild to make sure nothing else in the partial class calls `B`.

`IoCounters` currently has six ulong fields named A to F. The layout matches the Win32 IO_COUNTERS structure, which is read, write and other operation counts followed by read, write and other transfer byte counts. So I'll name them `ReadOperations`, `WriteOperations`, `OtherOperations`, `ReadBytes`, `WriteBytes` and `OtherBytes`, in that order. The edge case to guard is marshalling. The struct is probably embedded in a job-object limits structure passed to native code, so field order and types must not move. Renaming fields without reordering keeps the sequential layout and size identical. Any code reading those fields by name would need updating, and I'll look for that.

Other files carry the same kind of cleanup. The base-directory variable is `runtime` and the QoS test file path is `guardedLink`. The end-schedule button is `details`. In the focus code, the return value of `GetWindowThreadProcessId` is currently named `ownerProcess` and the out parameter `owner`. The function returns the thread id and writes the process id to the out parameter, so those names are backwards. The fix renames them to `ownerThread` and `ownerProcess`. Keeping these consistent in the same pass avoids half-renamed code.

No behaviour should change, so there isn't much for a test to pin down. What matters is that the build succeeds with no dangling references. The restore status and reset requests should still send the trimmed admin token, and the player-system body should still contain the clipboard token and action unchanged. `Marshal.SizeOf` of the structure holding `IoCounters` should match its previous value.